In the compare window, a right click into the diff output is meant to toggle the layout: it gives the file lists back their height, and a second right click shrinks them again so the diff gets most of the room. This toggle is not reliable today. The lists can stay stuck at their shrunken height, and the click may do nothing on a freshly loaded diff. I want the toggle to work both ways after every diff, and I want the compare test to check it so it cannot quietly break again.

When the diff browser is moved up, the form stores splitContainerV.SplitterDistance in m_OldSplitterDistance and then sets the distance to 75. If the splitter is already at 75, for example after a second diff or a repeated toggle, the stored value is overwritten with 75. Restoring it then "restores" 75, and the lists never get their height back. I am guarding the save so it only happens when the distance is above 75. The mouse-down handler also needs to be attached to the document once it exists. Hooking it in DiffBrowser_DocumentCompleted, removing it and then adding it again, gives each loaded document exactly one handler. Subscribing once up front would probably miss documents loaded later, and adding on every completion would double the toggle.

In CompareJobListsEntriesDiffsAndShowsThem, after buttonDiff has produced the diff, I read the splitter distance, simulate a right click, read it again, and then click and read once more. The click goes to the diff browser's first child control. OnMouseDown is protected, so I call it through reflection with a right-button MouseEventArgs. A small helper does the click and returns split.SplitterDistance, so the three values can be collected in one array while the form is still open.

The assertion pins the exact sequence. The distance is 75 right after the diff, above 75 after the first right click, and back to exactly 75 after the second. A broken save would fail on the middle value, and so would a missing or doubled handler. I am not asserting the restored distance itself, because that depends on the form's initial layout. The rest of the test, picture display and single-side listing, stays as it is and runs after the toggles.